When the Ad component goes away with its scene and a new one comes up, the interstitial that is static and outlives the component is left behind with its handlers already detached. The next Ad then finds an ad that, when shown and closed, never hides Black_Screen, so the screen can stay black. A replaced banner is also never released. Each new Ad should get a working interstitial, and shown ads and old banners should not pile up.

At present the setup runs in Start, which Unity calls only once per component. OnDisable strips Interstitial_OnAdOpening, Interstitial_OnAdClosed and Interstitial_OnAdLoaded from the static interstitial but leaves the object alive and still assigned. A later Ad probably sees a non-null interstitial and reuses it, so nothing is hooked to it and closing it leaves Black_Screen active. I want OnDisable to also Destroy the interstitial and set it to null. I also want to move the setup from Start into OnEnable, so every enable requests a fresh interstitial with its handlers attached. Simply re-adding handlers in Start would not cover a component that is disabled and then enabled again.

Leaks come next. After interstitial.Show(), the reference is cleared and a new one is requested at once, so the shown ad is never destroyed. I can't destroy it right at Show, so Interstitial_OnAdClosed destroys the sender. RequestBanner is now reached again on each enable and overwrites bannerView, so it should destroy the old banner first. The test should remove the Ad from Loading_Manager, wait, add a new Ad, and tap Show_Ad_Now. It should then expect the interstitial show count to reach 3 and Black_Screen to be inactive afterwards. I still need to check whether Start held anything else that must not run twice.